The mock workbook helper ignores the caller's request for quarterly data: it always sets up the Lanvora worksheets as if quarters were off. Tests that ask for a quarter-based workbook therefore get annual-style sheets. Honour the caller's choice.

The helper that builds a mock Lanvora workbook sets up the workbook, the worksheet lookup and GetValueByName. It then calls SetupLanvoraWorksheets with a hard-coded false for the quarters argument. A useQuarters value is in scope at that call, probably a parameter of the enclosing method, so whatever a test passes there is silently dropped. The front page, model, summary, historical pricing and update log mocks are always configured for the non-quarter layout. The fix is to forward useQuarters instead of the literal. I would not add a separate overload or branch, because the value already exists where it is needed.

Callers that relied on the old behaviour while passing true will now get quarter-configured sheets. I need to check how SetupLanvoraWorksheets handles true and whether any existing test passes true by accident. A test should build the mock with useQuarters true and confirm the worksheets reflect quarters, then check that false still gives the old setup.